The SQL read-profile validator does not treat MySQL's STRAIGHT_JOIN as a join keyword. A query like "FROM a STRAIGHT_JOIN b" or "STRAIGHT_JOIN (SELECT …)" has its joined table skipped by the table checks and never recorded for the final qualifier check, so joined sources can slip past validation. STRAIGHT_JOIN used as a join inside a FROM clause should be checked exactly like JOIN.

Today the two table checks, one for a derived table following the keyword and one for a plain table name, fire only when the unquoted word `w` is FROM or JOIN. The comment says the plain-table branch records the name, and the qualifier check at the end relies on that. STRAIGHT_JOIN is a single token, so the next token escapes both checks. The table name is never recorded or validated. A following parenthesis is never checked for SELECT.

I'll extend both conditions so STRAIGHT_JOIN counts too. I will limit it to when `fromScope.GetValueOrDefault(depth)` is true, because MySQL also accepts STRAIGHT_JOIN as a select modifier right after SELECT. There it is followed by column expressions, not a table, and treating it as a join would reject valid queries or record a column as a table. I'm assuming `fromScope` tracks whether the current depth is inside a FROM clause; that still needs a look. I add explicit parentheses around the keyword test because `is ... or` mixed with `&&` and `||` is easy to misread. Tests should check that "FROM a STRAIGHT_JOIN b" records b, and that a derived table after STRAIGHT_JOIN must start with SELECT. They should also check that "SELECT STRAIGHT_JOIN col FROM t" is still accepted.